The common API layer registers each supported API version's services (notifications, plugin integration, licensing, management) under interface names written without any qualification. Several API assemblies, from V7 through V10 and both V10 previews, define interfaces with the same full names. So these registrations cannot say which version's contract they mean. They end up bound to whatever single interface the compiler resolves. Each version's implementation should be registered against that version's own interface, so that add-ons built against any supported API version get the matching service.

Right now every version-specific registration method calls RegisterServiceFactory with a concrete type from its own namespace, such as V8.NotificationService or V9.Management.ManagementService. The service type argument, though, is a bare INotificationService, IPluginIntegrationService, ILicensingService or Management.IManagementService. The V7, V8, V9, V10Preview1 and V10Preview2 methods all resolve those bare names the same way. So whatever they bind to is one interface from one assembly, not the contract each version's add-ons actually ask for. The factories, the apiPluginsOnly and internal flags, and the shared notificationsProvider capture are all correct. Only the key type is wrong.

The root cause is that the separate API assemblies expose types with identical full names, for example IxteMex.Api.INotificationService and IxteMex.Api.Management.IManagementService. A using alias cannot pull these apart, because it works on namespaces and type names, and the names are the same. The tool that tells assemblies apart is extern alias. I plan to declare IxteMexApiV7, IxteMexApiV8, IxteMexApiV9, IxteMexApiV10, IxteMexApiV10Preview1 and IxteMexApiV10Preview2 at the very top of the file, before the using directives as C# requires. Then each registration can name its interface with the alias:: qualifier. The project references also need matching Aliases entries, which I still have to check and set.

Most versions map cleanly to their own alias. V10Preview2 is the odd one. Its notification contract lives in a versioned namespace, IxteMex.Api.V10Preview2.INotificationService, inside the IxteMexApiV10Preview2 assembly. Its plugin integration, licensing and management services implement the V10 contracts, so those go under IxteMexApiV10::IxteMex.Api. I also qualify ILicensingService for V9 and V10Preview2. I am leaving the ILicensingService arguments in the V7, V8 and V10Preview1 methods unqualified in this pass. They still need a look to confirm what they resolve to once the aliases are in place, and whether they should be qualified the same way. I'm not assuming they are fine as they are.

Moving assemblies off the global alias has a knock-on effect. Any file that imports their namespaces with a plain using stops compiling or starts binding differently. One such case is a file that imports IxteMex.Api.V6.Extensions, which should be dropped there. Other files probably need the same treatment, so I will let the build point them out rather than guess.

I am keeping the rest of each method as it is. That includes the empty RegisterServiceFactory((p, serviceProvider) => {}) call, the DisconnectableMarshalByRefObject.Disconnect assignment that every version sets to the same RemotingServices.Disconnect, and the rule that management is registered with the internal flag set. I considered a single generic helper keyed by version. However, each version's concrete and interface types differ, and V10Preview2 already mixes assemblies, so explicit per-method qualification is clearer and easier to review.

A test should load add-ons compiled against at least two different API versions, ask each for INotificationService from its own assembly, and check that it gets that version's NotificationService wired to that version's provider. It should do the same for IPluginIntegrationService. It should check that V10Preview2 add-ons get the V10Preview2 notification service together with the V10-contract integration, licensing and management services. It should also confirm that management remains available only where the internal flag allows it, and that the notification services still reach inner add-ons.